The insert-field dialog opens with an empty list whatever kind of field it is asked for: fields, functions, constants, tags, units, data and expressions. The item count in the status strip is never filled in. Picking an entry does nothing, so the caller gets no selected field or value back, and the Insert button never reflects whether something is chosen. The dialog should list the fields it was given, show how many there are, and hand the picked item back to the caller when it closes.

Right now the routine that sets up the list switches on FieldType, but every branch other than Unit is empty. The Unit branch only configures lsvItems, and nothing ever adds items. lsvItems_SelectedIndexChanged has an empty body, so SelectedField and SelectedValue stay untouched and btnInsert's enabled state is never driven by the selection. The handler further down, with an empty Try, does nothing as the dialog goes away.

Each case should load the same thing, so I'll write one private helper and call it from every branch rather than duplicate the loop. The helper clears lsvItems, adds one item per entry in Fields with its Convert.ToString text, keeps the original object in the item's Tag, and writes the count into StatusStripItemCount. A Nothing Fields just gives zero items. In the Unit branch the fill goes before the existing With block, so that block works on populated items. Before the switch I'll call SetColumnWidth when the list has no columns yet, so the text has a column to sit in.

For the selection, SelectedField becomes the first selected item's text, or Nothing when none is selected. SelectedValue takes the second subitem when one exists and otherwise falls back to the field text. btnInsert is enabled only while an item is picked. The handler carries no Handles clause, so I can't count on it firing; whether anything wires it still needs a look. To be safe, the closing-side handler calls it when the form is no longer visible, so the last pick is always captured. A test should check the item count and status text for a given Fields list, the empty and Nothing cases, and the values read back with and without a selection, including a single-column item.